When I record onto a pad that has no track in the current pattern, the hit is lost. The pattern still shows no track for that pad, so recording cannot add a pad's first hit to a pattern. The hit should be kept: the pattern should get a track for that pad with the chosen step switched on. The project code is also being reorganised, with a new utilities namespace and a clearer name for the option that overwrites existing pads on kit import. This data code must still build against that, and kit import must behave as it does now.

When SelectHit finds no track for the pad in the pattern, it builds a new TrackRow, sets its PatternRow and PadRow, turns on the requested step, and returns. The row is never added to _ds.Track. It stays detached, so pattern.GetTrackRows() never returns it and the hit disappears. The fix is to call _ds.Track.AddTrackRow(newTrack) after the fields are set. Setting the pattern and pad first means the row has its foreign keys before it joins the table and its constraints apply. I could instead reuse AddNewPadToAllPatterns. But that touches every pattern, not just the one being recorded into, and it still would not set the step. A test should create a pattern and a pad, delete the pattern's track for that pad, call SelectHit at step 5, and then check three things: the pattern has exactly one track, its PadRow is that pad, and step 5 is on.

The reorganisation adds a RhythmRascal.Util namespace. Inside namespace RhythmRascal, a bare Util now probably resolves to that namespace rather than to the helper class, so the calls to GetBaseFileName and RowDeleted would stop compiling. I will qualify them as Data.Util at each call site. A using alias would also work, but explicit qualification makes it clear which Util is meant and keeps the change local.

The import option Overwrite is being renamed OverwriteExistingPads. Both the one-argument ImportKitFromSongFile overload, which defaults to it, and the branch that finds the existing pad by name need the new name. Their behaviour stays the same. Other callers of the old name still need a look so that they build too.